The Java selection dialog fails badly whenever something goes wrong. If the build server cannot be reached, opening the dialog throws. If downloading or unpacking a portable Java build fails, the dialog is left with its buttons disabled and no explanation. A half-extracted build is still marked as installed. Portable builds already under the launcher folder are sometimes not recognised, depending on the install path or the build's name. I want the dialog to survive server outages, report install failures and become usable again, never treat a broken build as installed, and fetch from the server over HTTPS.

Right now the dialog checks for an internet connection and then downloads the build manifest with WebClient, deserializes it into a JavaManifest and assigns its Builds to RemoteBuilds. Nothing guards that call. A connection check passing does not mean the build server answers, so any WebException there escapes and takes down the dialog. I'll wrap the download and deserialization and catch WebException only. In that case RemoteBuilds keeps whatever it held before, so there are simply no builds to offer for download. Catching everything would also hide a broken manifest, and I'd rather that stay loud. While I'm here, both the manifest URL and the per-build update.zip URL move from http to https.

Recognising an existing portable build uses a regex built from the launcher's java directory. Currently it only doubles the backslashes, so any other regex metacharacter in the path, such as a dot, parentheses or a plus sign in a user folder name, changes the meaning of the pattern or breaks it. The build-name group is \w+, which rejects names containing dots or hyphens. I'll escape the whole base path with Regex.Escape. I'll widen the group to any run of characters that are not a backslash, which is what a single directory segment actually is.

The select handler sets IsInstalling, disables SelectButton, CancelButton and DataGrid, then awaits InstallJava with no handling. A failed download from DownloadFileTaskAsync or a failed extraction leaves the controls disabled, IsInstalling true and the progress text on the button. I'll catch exceptions around that await, undo all of that, restore the button caption to "Выбрать", show a message box containing the exception message, and return before Result is set to the new java.exe path. Returning early matters. Otherwise the dialog would hand back a path to a build that does not exist.

Inside InstallJava the extraction loop swallows every per-entry exception with a bare catch and then writes the "build" marker file anyway. That is how a partial build ends up looking installed. I don't want to abort on the first failed entry from inside the using block, so I'll record the exception and let the loop finish. Once the archive is closed, if anything was recorded, I delete the target build directory recursively and rethrow. The marker file is then never written, and the handler's new catch reports the failure. Only the last recorded exception is kept, which is enough for the message. The deletion happens after the using block so the archive handle is released first.

Other parts of the launcher are getting similar treatment at the same time: a fallback when mod data fails to load, a visible message when deleting a version fails, and log writes marshalled to the UI thread. This dialog is consistent with that and needs nothing from those pieces.

Tests should pin down several things. An unreachable manifest URL opens the dialog without throwing. The build regex matches a launcher root containing dots or parentheses and a build name with a hyphen. A forced extraction failure leaves no build directory and no "build" file. After any install failure the three controls are enabled again and IsInstalling is false.